Three problems show up in device configuration. When a slave is copied, its sub-devices and variables are placed in the tree but are not registered with the owner's device and variable collections, so they are missing from lookups. When several PDOs are built for a node in one batch, they all get the same slot number. And if the SDO scan reads fail, the build continues with nothing. Copies should be complete, each PDO should get its own slot, and a failed scan should stop the build.

In the copy routine, each copied sub-device is put into the tree with Tree.Add and recorded in deviceMapping, but it never goes into Children. Each copied variable is deserialized, given its UniqueId and added to the tree under its mapped PDO, but AddVariable is never called for it. So the tree holds objects that the owner's own collections don't know about. Anything that walks Children or the variable registry instead of the tree will miss them. The fix is to call Children.Add(newDevice) right after the device's Tree.Add and AddVariable(newVariable) right after the variable's Tree.Add. That matches how the tree is filled. The existing early return when newParent is null stays as it is, so a half-finished copy still leaves what was already registered in place.

In the build routine, targetIndex is computed once as pdoEntries.Count + 1, and every PDO in the loop is added with that same index. The comment even says so. Computing the index again on each pass would mean querying Tree.Entries every time. Since the loop variable pdoV already counts the PDOs, I'll pass targetIndex + (uint)pdoV instead. I still need to check that pdoV starts at zero, so the first PDO lands on Count + 1, and I'll update the comment to match.

ScanRead can probably return null. Right now both dictionaries are used without a check, so I'll return false before switching the gateway on.

Tests should cover three things: a copied slave shows up in Children and in the variable lookup, a batch of three PDOs gets consecutive slots, and a null scan result makes the build return false.